While an acquisition is running, the viewers cannot ask this view model for "the image at this cursor" the way they can ask the recorded image database. They have to dig through the per-channel Z stacks and live images themselves. I want one query that takes the same image cursor and returns the in-memory images it points to: projections, a given Z slice, or the latest live frame, optionally for one channel, ordered by channel. The view model should also signal when per-well analysis finishes one time point of a well, so the well table can refresh. It should also let the field list choose how far to slide to the neighbouring field.

Today this view model keeps the images being taken in ChannelImageStacks, which is keyed by channel number. Each stack holds its Z slices plus MipImage and SumImage. LiveImages holds the newest frame per channel. The view model only offers ClearChannelImageStacks, UpdataMapImage and the MapImageUpdated event. On the recorded side, ImageDatabase.GetImage(ImageCursor) is being reworked to go through ImageIndex.FindImages, so viewers address recorded files with an ImageCursor. Live data has no matching entry point, so every viewer would have to repeat the stack lookup.

I'll add a GetImage(ImageCursor) that reads the cursor in a fixed order. A Mip or Sum request takes each stack's projection, and Mip wins if both are true. Otherwise, a Zindex that at least one stack holds takes that slice from just the stacks that have it. Anything else falls back to LiveImages. That covers a missing Z, no Z at all, and a Z no stack has reached yet. I'd rather show the live frame than return nothing. Null images are dropped, since a projection probably isn't built before the first slice arrives. ChannelNumber filters when it is given, and the result is ordered by channel key so it lines up with the channel order of the database query. I'm not copying the file-based FindImages here, because there are no files to parse. Well, field and time point are implicitly "whatever is being acquired now", so the cursor fields that matter are only Mip, Sum, Zindex and ChannelNumber.

I'm also adding an UpdateWellTableAfterAnalysisByWell event carrying WellTableUpdateEventArg. It defaults to an empty handler, like MapImageUpdated, so raising it needs no null check. I'm adding a SlideRatio property too, defaulting to 1 (one whole field). Code that raises the event and code that reads SlideRatio still need to be wired in elsewhere. That needs a look.

Tests should pin the following. Mip and Sum return the projections ordered by channel. Mip takes priority when both flags are set. A Z present in only some stacks returns only those channels. An absent Z, or no Z, returns the live images. The channel filter returns a single image. Null entries never appear in the result.